On devices whose system language writes decimals with a comma, such as German or French locales, the game misreads the numbers in its data tables. Values like "0.5" in skill timings, sound delays, screen-shake settings, cooldowns, level multipliers, item drop percentages, enchant rates and store bonuses either throw or come out wrong, depending on the locale. The tables are written with a period as the decimal mark, and they should be read the same way on every device whatever the player's regional settings, so that skills, drops and progression behave identically for everyone.

When a skill is set up in EquipSkill, its table row is read into a list of strings, and each fractional field goes through float.Parse with no culture argument. That covers castingSoundDelay, startSoundDelay, damageSoundDelay, castingTime, the three effect start and end time pairs, the three damage-effect blocks with their shake intensity, decay and duration, coolingTime, and the per-level skillAbilityMultiple. The existing comment above castingSoundDelay already says the problem: float.Parse follows the current culture, so a decimal-comma locale reads "0.5" differently. The data is authored with a period. On such a device the parse can fail outright, or it can treat the period as a group separator and give a value far larger than intended.

The fix is to pass CultureInfo.InvariantCulture at every float.Parse that reads table data. The other option is to set the thread's CurrentCulture to invariant once at startup. That would cover every call at once, but it would also change how any UI text is formatted and compared, and it relies on the startup order holding. An explicit culture on each call keeps the decision next to the data it concerns. I will write the fully qualified System.Globalization.CultureInfo.InvariantCulture rather than add a using directive, so every edited call is self-contained. Once the calls themselves state the culture, the explanatory comment above castingSoundDelay is no longer needed, so I'll remove it.

The int.Parse calls, such as targetTypeS, needMp and the level lookups, probably hold plain digit strings with no separator, so I'll leave them alone. A "-" sign could in principle differ by culture, but that is not what is being fixed here. The isActiveVal check compares a string to "1" and involves no parsing, so it stays as it is. One edge case remains. A table cell that really is empty or malformed will still throw, as it does now. Tolerating bad data is a separate concern, and swapping in TryParse with a default would hide authoring errors.

The same pattern exists well beyond this class, and fixing one file alone would leave the behaviour inconsistent. The float.Parse calls that read table data elsewhere need the same argument: the itemCalculator percentages in Search and ResultWindowWin, firstPurchaseBonus in StoreItemSlot, the enchant and store percentages in ConsumableItem, skillValue and delay in SkillOperation, fValue and item_per in CGameTable, the grade rate in HeroLevelUpWindow, and the job multipliers, storePercent and levelUp and enchant factors in EquipItem. I'll search the project for every remaining bare float.Parse and decide for each whether its input comes from a data file. Any float.ToString that writes values back out for saving would probably need the same treatment, and that still needs a look.

What changes for users is only the behaviour under non-English locales. Under an en-US style culture, InvariantCulture parses these strings the same way as before, so nothing shifts there.

A test should set CurrentCulture to something like de-DE and parse a representative skill row, then assert that castingTime, a shake value and coolingTime equal the period-written values exactly. The same test should also load a skill level and check skillAbilityMultiple. A second case should run under en-US and confirm the results are identical, which pins the independence from locale rather than just one locale's output.